The command-line path resolution code in StartupUnblocker is hard to follow because its local variables have misleading names. The variable holding a candidate executable path is called "logFile", although nothing is logged. The index of the last backslash is called "ext". The flag for a path that begins with two backslashes is called "specification". The PATH loop uses "path1" and "path2", and a found/not-found flag is "br". I want these renamed to describe what they hold, so the parsing can be reviewed and maintained safely. Behaviour must stay exactly the same.

The file resolves a startup command line into an executable path plus arguments. One part looks for a name in the working directory. It appends a trailing backslash if needed, then tries the bare name, and when addExtension is set it also tries ".com" and ".exe". Another part splits a semicolon-separated system variable, trims each entry, appends a backslash and tries the same three forms. The main parser walks cmdLine one character at a time. At each space it tries the text before it as a file. At each backslash it records the position. Once a candidate matches, everything after the space becomes the arguments.

None of this logic is wrong. The problem is that the names say something different from what the code does. "logFile" is never a log file. It is the candidate path being tested, and in the parser it is also what gets returned, trimmed. "ext" is not an extension. It is the index of the most recent backslash, and it starts at -1. That is why "file.LastIndexOf('.') < ext" reads like nonsense: it actually means "the last dot comes before the last backslash", so the final component has no extension and ".com" and ".exe" are worth trying. "specification" is set when x is 1 and the previous backslash was at 0, meaning the line starts with two backslashes, as in a UNC path. "path1" and "path2" are a raw PATH entry and its normalised folder. "br" means the file was found.

I'm doing a pure rename rather than restructuring. The code does suggest tidier shapes. The nested else/if chain in the PATH search could be flattened into the same sequential style the working-directory search uses, and the assignments inside conditions could be pulled out. I'm leaving that alone on purpose. The order in which the plain name, ".com" and ".exe" are tried, and the exact conditions, are what decide which executable gets picked. Keeping the control flow byte-for-byte identical means the only thing to review is that each new name maps one-to-one to an old one. The new names are candidate, lastBackslash, uncPath, entry, folder and found. I'll also update the existing comment that mentions the flag by name so it matches.

A few spots need care so the rename doesn't change meaning. The UNC gate "!uncPath || lastBackslash > 1" has to keep its exact comparison. Without it, a line starting with "\\" would be tried at the first space, before any later backslash is seen. The no-backslash case, checked as lastBackslash == -1, appears twice: once inside the loop, where SearchForFile is called with the substring through x + 1, so it includes the space, and once after the loop for the whole line. Both sites must be renamed the same way. Empty PATH entries still become "" and are tested against the current directory, as the comment says.

Nothing outside these methods should need to change, since all the renamed identifiers are locals or loop variables. I'll still do a quick search to make sure no other part of the project refers to these names by text.

Because the behaviour is meant to be identical, any tests should pin the current results. They should cover: a bare name with arguments found in the working directory or on PATH; a quoted-free path containing spaces, such as "C:\a b\tool arg", resolving to tool.com before tool.exe; a name that already has a dot not getting extensions added; a path starting with "\\" that is only split after a later backslash; and a line with no match returning the whole line with empty arguments. These should pass unchanged both before and after the rename.